The export routines (导单证, 导亿通, 委托书) read some values from the in-memory detail tables by column name, and those columns are not defined in the table schemas. The exports break or come out empty. The tables should carry every field those exports need.

Two typed DataTables in this dataset build their schemas by hand in their constructors. The first has 明细流水号 as its primary key and ends with COUNTRY_CO, G_UNIT_Code and DISCUS编号. The second ends with VOL, Scale and DISCUS编号. The export code reads some fields by name that neither table defines. From the detail table it reads the bill serial 出入库单流水号, MATERIAL_ID, G_UNIT, COUNTRY_NA and the certificate line FORM_E_DT_ID. From the declared-line table it reads IOBill_ID and the declaration line number 报关单明细号. Indexing a DataRow by a column that does not exist throws, and a fill only keeps columns the schema knows about, so these values never reach the exports.

I am adding the columns to the existing schemas. That keeps the current pattern of explicit Columns.Add calls, so it is the smallest change that matches the code. Each group of new columns gets a short comment saying which exports read them. The ids other than MATERIAL_ID are typed int, and MATERIAL_ID and the names and codes string. That matches how the neighbouring columns are typed. The fill queries and any copy code that populates these tables probably also need to supply the new fields, and that still needs a look. A test should fill both tables and confirm that each export reads the new columns without error and gets the expected values, including rows where a value is null.